The ODBC PostgreSQL connection-string script labels its entries with a different set of entry-type names than the MySQL and Firebird ODBC scripts. Those names no longer match the shared entry-type vocabulary, so the PostgreSQL script drifts from the others and probably no longer builds. The PostgreSQL ODBC entries should use the same kinds as the other ODBC scripts: the driver hint as a comment, the driver as an ODBC driver pick, Server, Database, Port and Uid as plain values, and Pwd as a password. The configuration UI should then treat all ODBC databases alike.

Right now the PostgreSQL ODBC script tags its entries with ConnStringEntryType.Info for the attention note and Data for Driver. It uses Connection for Server, Database, Port and Uid, and Encrypt for Pwd. The MySQL script uses Information, Driver, Normal and Password. Firebird uses Info, ComboBox, File and Password. Each script names the same kinds of entry differently. The enum is probably being reduced to one set, so names like Data, Connection and Encrypt have to go.

I map each entry by what it does, not by its old name. The note becomes Comment. The Driver entry becomes Driver_Odbc, because like the other ODBC scripts it should offer the installed ODBC drivers. Server, Database, Port and Uid become Standard, and Pwd becomes Password. The new Npgsql builder uses the same Standard and Password types. I don't add aliases for the old names, because aliases would keep the drift alive. The Settings block, the Setting attributes and the entry texts stay as they are. Only the Type values change.

XAttribute writes the enum value as its name, so the generated XML now contains the new names. Whatever parses these scripts, and any scripts already stored in configurations, still need a look to make sure the new names are understood. A test should build this script and parse it back. It should check that there is exactly one Comment entry, a Driver_Odbc entry for Driver, Standard entries for Server, Database, Port and Uid, and a Password entry for Pwd. It should also check that the connection string built from it is unchanged.